The detailed per-frame matching log, which is built up during 1:N library matching and saved by createFile_B2 (written to b2.txt), is held in a StringBuilder field named richTextBox2. That name suggests a UI rich text box, yet no control is involved. Readers of the matching code, where it sits next to f.richTextBox1, an actual text control, easily confuse the two or assume the log is displayed. The field should carry a name that says what it is, a matching log buffer. Behaviour and output files must stay exactly the same.

Today the form object exposes an internal StringBuilder called richTextBox2, documented as the detailed matching log written to b2.txt. The matching routine resets it to a fresh StringBuilder at the start of the run. For each key frame it appends a heading with the index and the signature ID. It appends each current result's text-file form, then a separator line and the sorted results_1N text. createFile_B2 then saves its ToString() through h80.saveFile. Nothing reads it as a control. The name is the only problem, and it misleads because Results_1N is constructed with f.richTextBox1, which really is a rich text box.

I will rename the field to matchingLog at its declaration and update every use in this file: the reset, the per-frame heading, the per-result append, the separator and final results, the save call, and the summary comment on createFile_B2. The local comment describing it as "the text file for the matching results" also gets the new name. I am choosing a plain rename rather than wrapping the log in a small class or moving it out of the form. That would touch more code for no behavioural gain. The field stays internal, and the reset-per-run pattern stays as it is.

Because it is a field rename, the compiler will catch any missed reference. Still, I need to search the rest of the project for other uses of richTextBox2, probably in other matching modes, and I need to check that no designer file declares a real control with that name. No test should see a difference: the saved b2 file should be byte-identical, CR/LF sequences and separator included, for the same input. A regression check that compares output before and after is enough.